When a file is imported into the package, the entry should be named by the file's own name (for example RAW.IMG), not by its full path. Splitting only on backslashes can leave directory parts in the name where the path uses a different separator.

Today the import code takes the path it is given, splits it on '\\', and keeps the last piece as content.fileName. That only works when the path uses backslashes. If the path uses forward slashes, which is the platform separator on non-Windows runtimes, nothing is split. The whole path then becomes the entry name and probably ends up in the list view too. I'd rather call Path.GetFileName than add '/' to the split by hand: it follows the separators the runtime actually uses. It also states the intent directly.

The test should import a file written into the test folder, probably a full path from the Write helper, named RAW.IMG. It should check that the package's first Content has fileName "RAW.IMG" and that its data equals the input bytes. In packageLV, the first item's second column should show "RAW.IMG" and its fourth column "IMG", which pins down how the name is carried into the view.